The hooked message box can crash or misbehave while it is open. The garbage collector may free the callback that the native CBT hook still calls before the modal box closes. The callback must stay valid for the whole time the box is shown.

Right now the method passes `new WinAPI.HOOKPROC(HookProc)` straight into `SetWindowsHookEx` and then returns the result of `MessageBox.Show`. Once the delegate is marshalled to a function pointer, nothing managed holds a reference to it. A collection during the modal call can reclaim it while Windows still invokes the CBT hook as the box window is created and activated. The result is a callback on a collected delegate, which is intermittent and hard to reproduce.

I'll keep the delegate in a local, install the hook with it, and store the `MessageBox.Show` result before calling `GC.KeepAlive(hookProc)` and returning. I could keep the delegate in a field instead, and the class already holds `m_hHook`. But the hook only needs to live across this one modal call, and a local with `KeepAlive` says that directly. I still need to check whether `HookProc` unhooks itself or whether unhooking happens elsewhere. It is hard to write a reliable test for this. A stress run that forces GC while the box is open would be the closest check.